The upgrade scripts break against the current client core libraries. Stored network-share passwords are still decrypted through a helper that has moved, so this script no longer builds. The Snapshots fix-up also prepares its SQL command before the connection is open, which the provider may reject. The script should build against the current libraries and run its migration steps reliably.

When the script reads network connections from the storage db, it decrypts each stored Password with Helper.Decrypt(password, null) and builds a NetworkCredential from the result. Decryption now belongs to StringEncryption in VALSAFEN.SharedEverywhere. I'll call StringEncryption.Decrypt with the same arguments and import that namespace. The surrounding comment says a decryption failure lands in the catch, and that path stays the same. A test should confirm that a stored password still round-trips into the credential.

The Snapshots repair sets the UPDATE's CommandText (it marks fixed rows with I=-1) and calls cmd.Prepare() before conn.Open(). Preparing a statement on a closed connection is probably invalid for the driver in use. The fix is to open the connection first, then prepare, then begin the transaction. Several sibling upgrade scripts use the same prepare-then-open order and need the same swap, and some of them also switch from SqliteCachedFileInfo to CompletedBackupSqliteStorage for the field names. A test should run the Snapshots update against a real database and check that the matching rows end up with I=-1.